Winning an arena battle on the battle socket changes the player's rate, but the mission ("norm") tied to that arena, whose missiondata row has a clear_arena_stage_id matching the arena fought, is never cleared, and its reward is never granted. Arena wins should complete their norm and hand out the reward, just as other clears complete theirs.

Today the arena flow matches the entry, fights on the battle socket, records the win in ArenaRecords and raises the rate above ARENA_START_RATE. Nothing on the win path probably looks up missiondata by clear_arena_stage_id, so the norm stays open. The natural fix is in the server-side win handling. After recording the arena win, it should find the missiondata rows whose clear_arena_stage_id equals the master arena id just fought, mark them cleared, and grant reward_item_id in reward_amount. I want to reuse whatever path already clears stage norms and sends missions to the client, rather than adding a separate reward routine. The server code for that still needs a look. Wins should trigger this and losses should not. Repeat wins should probably not hand out the reward twice.

The existing arena test should pin this down. It takes the norm row matching lobby.Started.MasterArenaId and asserts that its id reaches game.Player.MissionsReceived. It also asserts that the server's count of the reward item equals reward_amount. Both checks go next to the existing win assertions, and the test's name changes to say the norm is cleared.